Looking up a TABLE menu by table name gives wrong results. The lookup compares against MenuSource for every menu type, but a TABLE menu keeps its table's name in its menu text and has no meaningful MenuSource. As a result, MenuHasTable and GetItemByTableName miss TABLE menus that are really there, or match the wrong ones. URL menus should keep matching on their source table. The class and method documentation should state where each menu type stores its table.

At present, GetMenuItemByTableName loops over Menus and returns the first menu whose MenuType matches, ignoring case, and whose MenuSource equals Name. MenuHasTable is documented as the same kind of check, so it inherits the behaviour. That is correct for URL menus, which store their source table in MenuSource. It is wrong for TABLE menus. Their table name is the menu text, and MenuSource is empty. So a TABLE lookup finds nothing unless MenuSource happens to hold the name. I could change how TABLE menus are stored so that MenuSource carries the name. That would break the meaning of existing menu data, though, and the cheaper fix is for the lookup to read the right field per type. My plan is to pick MenuText when the menu's own type is TABLE (case-insensitive) and MenuSource otherwise, then compare that value to Name. The type match itself stays the same, and the name comparison stays an exact, case-sensitive ==.

The class summary and both method summaries need rewording so they say where each type keeps its table. Tests should create TABLE menus whose text is the table name and whose MenuSource is empty. They should then check that MenuHasTable("TABLE", "customers") is true and that GetItemByTableName("URL", "orders") still returns the URL item. They should also check that a TABLE lookup for a name found only in a URL menu's text, such as "Report", returns false. That last case confirms that a TABLE lookup does not match a URL menu.